When the service starts, it runs its first update check before it starts the pipe server. If the update server hangs or returns something that is not JSON, startup stalls or the check throws, and the service never serves clients. Startup should not depend on the update server, and a failed check should only be logged.

Right now the start method arms the timer and then calls OnUpdateCheck synchronously before it creates PipeServerService and awaits StartServerAsync. OnUpdateCheck calls CheckForUpdates directly. A request that never gets an answer therefore keeps the pipe server from coming up, and a response that cannot be parsed throws out of the startup path. The same unguarded call also runs on every timer tick, where an exception is probably lost or worse.

I will run the initial check with Task.Run so the pipe server starts right away. I will also wrap CheckForUpdates in a try/catch that logs "检查更新失败". The catch belongs inside OnUpdateCheck rather than around the startup call so that timer ticks and the background start get the same guard.

The service test should cover three cases: the normal server, a server that accepts the connection but never answers, and one that returns non-JSON. In each case it should assert that the pipe appears and that the service still stops cleanly.